Saving world.dat and the regions file is not crash-safe. If the process dies after the old file is deleted and before the temp file is moved in, the save is lost. The same pattern appears in the region interior and chunk saves. Saves should replace the old file in one step and leave the old file untouched if the write fails.

Right now each save in World deletes any leftover FilePath + ".tmp". It then calls Configuration.AppendTextToFile on that temp path, deletes the real file, and moves the temp into place. Two problems come with that. There is a window where neither file exists under the real name. And the temp must be cleared first because AppendTextToFile appends. Region interiors repeat the same sequence, and the chunk save does a delete-then-move after gzip-compressing to a temp file. I want one helper in Configuration, ReplaceFileWithText. It writes the temp with File.WriteAllText, which truncates, so the pre-delete goes away. It then calls File.Move with overwrite set to true, all under the existing fileWriteLock. For chunks I only switch to the overwriting move.

I keep each call site's try/catch and needs-save flag handling. If the write throws, the flag stays set and the old file survives. A stale .tmp from an earlier failure is simply overwritten. Tests should cover several things: saving over an existing file leaves exactly the new contents; a second save does not append; and a failed write keeps the old file intact with the flag still set.